In the tree-drawing code, the local that sets the scale for ornaments and their glow is called `svg`. The name says nothing about what the value is, and it reads like an image format. It should be renamed so the ornament sizing is clear at a glance, with drawing output left exactly the same.

The ornament loop computes a base length from the tree height, `eh * 0.062`, and stores it in a local named `svg`. That value drives two things. Kind 0 ornaments get a glow sprite three units square, and every ornament gets its sprite size from `TreeArt.OrnSize(o.Kind, (float)svg)`. Anyone reading this has to work out what `svg` stands for, and the name hints at vector graphics, which has nothing to do with this code. I'll rename it `ornUnit`, since it is the per-ornament unit that the glow size and the ornament size are both multiplied from.

This is a pure rename. The value, the float cast, the multiplier of 3, the anchor choice for kind 2 and the rotation all stay as they are. I'll rename the local in place rather than adding a new constant or helper. The factor depends on `eh`, so it can't be a static constant, and this tidying doesn't call for more structure. Other files are getting the same kind of cleanup, replacing unclear locals and bare numbers with clearer names. There is no new behaviour to test; a build, plus a visual check that the ornaments look unchanged, is enough.